The serial-port money recognizer works, but several of its private names are misspelled or meaningless. That makes the class hard to read and easy to misjudge. Examples are the event backing field spelled "Hnadle", the read-guard flag named after "coll change", and locals such as SR, dd, bauRate and bytesreader. Please rename these private fields and locals so that each name says what the value holds: the pattern, the decoded text, the baud rate, the read buffer and the reading guard. Behaviour must not change. The public event, the configuration properties and the log text must stay exactly as they are.

This class opens an input serial port and reads from it on a timer. It decodes the bytes with Encoding.Default and logs them as hex and as text. It forwards the data, and it runs _serialMonitorRegex over the text, taking the last match's "money" group. When that parses as a decimal, it invokes the subscribers stored in _RecognizeEventHnadle. The event's add and remove accessors update that field with an Interlocked.CompareExchange retry loop. The timer callback guards against overlapping ticks with Interlocked.Exchange on collChageSync. The logic is sound. The names are the problem: a typo in the backing field, a flag named for something unrelated to reading, and locals like SR, dd and bauRate that hide what they hold.

I will keep this strictly to renaming private members and locals. The backing field becomes _RecognizeEventHandle. Every reference to it changes: the read in add, the read in remove, both CompareExchange calls, and the snapshot taken before invoking handlers. I must not miss one. A leftover reference to the old name would be a compile error, not a silent bug, so the compiler will catch any I miss.

The guard flag becomes readingSync. It appears in the Exchange that sets it to 1 at the top of the callback and in the Exchange in the finally block that resets it to 0. Both must change together, or the flag that gets set is not the one that gets cleared. In the setup code, SR becomes pattern, and bauRate becomes baudRate. baudRate is reused for the output port with its fallback to 9600 when the configured value is zero or less, so the same local carries both assignments as before. In the read loop, bytesreader becomes buffer. After the loop, dd becomes text, and it feeds both the step-1 log line and Regex.Matches.

I am leaving several things alone on purpose. GlobalParams.GlobalStatic.Ins.SerailMoitorSRegex and the VirtualPortBaurate properties are misspelled too, but they belong to other code. Renaming them would ripple into configuration and other callers, and that needs a separate look. The log prefixes "HelperVirtualSerialPort:[step-0]" and "[step-1]" stay, since someone may grep logs for them. The public event name and RecognizeHandle stay, because subscribers depend on them. The unused local tt and the redundant cast in remove are odd, but removing them is outside a pure rename. Same for _spscoller, whose meaning is unclear to me.

The edge cases are ones a rename could quietly break if done carelessly. The timer fires every 100 ms and a tick sleeps at least 200 ms, so ticks overlap, and the flag must still be one shared field. The remove loop must still retry so that a concurrent add is not lost. Both loops still compare against the same field they read. Blank pattern settings keep the constructor default, and a blank input port name opens nothing. An output port named "dev_" means there is no output port. All of this is untouched.

For tests, anything that already exercises the class should pass unchanged. The points worth pinning are that a single tick reads, logs and raises the event with the last parsed money value. An overlapping tick must return without reading. The flag must be cleared after an exception, so the next tick runs. Adding and removing handlers from several threads must leave the expected subscriber set. A build proves no old name remains.